The locals that receive the results of matrix Decompose calls have names that do not say what they hold. In the serve code, `ballHandAdjust1` actually receives the scale and `quaternionRotation1` the rotation. Give these variables names that match their contents so the code reads correctly when maintained.

In the serve setup, after `player.ballInHand` is set, `offsetPos.Decompose` fills three outputs. Decompose returns scale, then rotation, then translation, so the variable called `ballHandAdjust1` holds the scale and `quaternionRotation1` holds a discarded rotation. Only `translation` is used. The name `ballHandAdjust1` suggests it holds the hand-to-ball offset, but that offset is already part of `offsetPos`, so the name misleads. I am renaming them `handScale` and `handRotation` and updating the comment that refers to the scale variable to match.

This is only a rename. The argument order and the use of `translation` stay the same, so behaviour does not change. I am keeping the unused outputs instead of restructuring, because Decompose requires all three. The same cleanup goes into the collision check, the training events and the bone-14 reset check, where numbered or misleading names get the same kind of replacement. No new test is needed. The build should still compile, and serve and collision behaviour should be identical.